Reading an installed tool's version crashes when the version text is not plain dotted numbers, such as "1, 0, 0, 1", "1.0 beta" or "13.0.3+<commit>". Such tools should still get a usable numeric version. Separately, the value read after "FriendlyName" in a setting comes out wrong and should be just the text that follows it.

The version helper in this file hands the text in `re` straight to `new Version`, and that throws on anything that isn't purely dotted numbers. The comment admits this, and the sibling `GetExeVersion` in another class has the same flaw. I could trim suffixes or swap commas for dots, but the version info in `info` already carries numeric `ProductMajorPart`, `ProductMinorPart`, `ProductBuildPart` and `ProductPrivatePart`. So I'll use `Version.TryParse` and fall back to building a Version from those parts. If `re` came from the file version rather than the product version, the fallback still reports product numbers, and those parts may all be zero. I accept that. Both helpers and both comments need the same change.

While here, the "FriendlyName" branch slices from `IndexOf("FriendlyName") + 1`. That leaves most of the keyword inside `value`. It should skip the keyword's full length instead. A test should install a tool whose product version has a suffix, such as Newtonsoft.Json's "13.0.3+…", and expect 13.0.3.0.